The procurement view's check that disables Print and Export when a date range is invalid wraps every DateTimePicker value in Convert.ToDateTime, even though each value is already a DateTime. This adds noise to a long condition and makes the comparisons harder to read. Please clean this up so the from/to checks compare the dates directly, with exactly the same enabling and disabling behaviour as today.

The condition that decides whether tsbtnPrint and tsbtnExport are disabled ORs together several checks. Some are counts of selected values (chklGrade, chbxEnterStatus, chklPayableCheckFlag). The others are from/to comparisons for account, delivery, arrival and create dates. The account, delivery and arrival comparisons only apply when their checkbox is ticked. The create date comparison always applies. Every comparison currently calls Convert.ToDateTime on dtp…Value.Date. Value.Date is already a DateTime, so the conversion just returns its argument and serves no purpose.

I'll drop the Convert.ToDateTime wrappers and compare the Value.Date properties directly. I'll keep each strict greater-than test and each Checked guard as it is, so that an equal from and to still counts as valid. I considered also comparing Value without .Date, but that would bring the time-of-day into the comparison and change the result when both pickers fall on the same day. So .Date stays. Nothing else should need to change.

A test should confirm that Print and Export are disabled when a ticked range has its from date after its to date. It should also confirm they stay enabled when the from and to dates are equal but the times differ. Finally, an unticked range with reversed dates should not disable them.